The nominal-frequency enum has many duplicate members for the same value: Hz50, HZ50, Hz_50, Base50, Freq50Hz and so on for 50 Hz, with the same spread for 60 and 400 Hz. Each duplicate has its own numeric value. Code that picks a different alias than the caller fails equality checks and falls through to the wrong branch. Every module should agree on a single name per frequency so 50/60 Hz logic behaves the same everywhere.

In this collection's two initialisation paths, _systemFrequency is compared against BaseFrequencyEnum.Hz50 and Hz60 to choose _numberOfSamples and _frequencyMaximum. Because the enum gives Hz50 the value 5 and Base50Freq the value 0, a caller that passes Base50Freq matches neither branch. The defaults for 50 or 60 Hz are then not applied from these branches. Other modules use Hz_50, HZ50, Freq50Hz or Base50, so whether a given path works depends on which alias the caller picked. The root cause is the aliases themselves, not this file.

I considered mapping the aliases to shared values, such as Hz50 = Base50Freq. I still prefer to cut the enum down to Base50Freq, Base60Freq and Base400Ferq and move every comparison onto those names. With the extra members gone, the compiler flags any leftover use of an old name, and in-range values no longer have several spellings. The Base400Ferq misspelling stays, since renaming it would widen the change. Here I only swap both branch pairs to Base50Freq and Base60Freq and keep the constants unchanged. Persisted numeric values from 3 to 15 probably need a look, because after the cut they decode to no member.

A test should construct the collection with Base50Freq and with Base60Freq and assert the matching DEFAULT_NUMBER_OF_SAMPLES and DEFAULT_FREQUENCY_MAXIMUM constants.